Players can only sign in or create an account by leaving for the native account screens. We want a sign-in and sign-up form inside the app where they type an email and password. On Android, those credentials have to reach the native account plugin, and its success or error answer has to come back to the game. The Android account plugin also needs to keep compiling and behaving correctly now that the pause reason for the account flow has been renamed away from the old PlayKids name. Without this, the in-app login cannot work on Android.

Today each of the four StartAccountFlow and StartAccountFlowFromSettings variants does the same three things. It marks SceneManager's PauseReason as PauseStatus.PlayKidsAccount, sets Screen.sleepTimeout to NeverSleep, and calls the Java side by method name. SignOut just forwards "signOut". The IAccountPlugin interface now declares SignIn and SignUp, each taking an email and a password. LoginManager calls through to these from its own SignIn and SignUp and listens for OnSignInSuccess/Error and OnSignUpSuccess/Error. The Android class therefore has to implement both methods or it won't build. The pause status member is also being renamed to BravaVoAccount, alongside None becoming Ordinary. I'll update all four flow entry points to the new name, but the SceneManager enum and any other readers of the old value still need a look.

The new methods should stay thin forwarders: _accountPlugin.Call("signIn", email, password) and "signUp" the same way, matching how SignOut is written. I'm not setting PauseReason or the sleep timeout in them. These calls probably don't push a native screen over Unity, so the app isn't expected to pause. If the Java side does open UI, that choice needs revisiting. Validation doesn't belong here. LoginManager has static IsEmailValid and IsPasswordValid, and the caller, probably the popup, should check before calling. The plugin passes whatever it receives.

The Java plugin must expose signIn(String, String) and signUp(String, String) and answer with a message to LoginManager's handler names. The editor stub gets no-op versions. A test should pin down the Java method names and the argument order (email, then password). It should also check that every account-flow entry point sets PauseReason to BravaVoAccount.